Asking the environment to reload one kind of a firm's personal records, such as privileges when the advance's deductions need fresh data, refreshes the wrong kind. Privileges stay stale, and the CATZO categories cannot be reloaded at all. Each requested kind should reload its own data.

Right now the reload switch reads privileges (GetPilgis) under case 3, seniority under case 4 and individual prices under case 5. Callers pass the unit kind as an int cast from PayInterface.Units.UNITITEM, and those numbers probably do not line up with these cases. So a request for PILGI reloads some other table, and the new privilege rows never reach _Units. There is also no branch for the LICCATZO table, so a request for that kind silently does nothing.

I will renumber the cases so that seniority is 3, individual prices 4 and privileges 5. I will also add a case 6 that loads GetCatZo into the unit list. I still need to check that these numbers match the UNITITEM values. I am not changing the enum, because other code probably depends on its numbering. A value with no matching case still falls through and reloads nothing. The test should create a person, initialise the environment, insert a privilege row, call ReLoadUnit with UNITITEM.PILGI, and assert that GetPilgi for that person returns exactly one record.